Several map tools open as empty dialogs that do nothing. These are "插入图框" (insert map frame), "图幅面接合" (sheet joining table) and the GS, UTM and BL "坐标格网" coordinate-grid forms. Users need them to draw real geometry: a frame sized by scale, a sheet index covering the survey lines, and grid lines for a given range and interval. Each also needs a callable entry point so the behaviour can be tested.

Right now FormInsertMap, FormTxtZD and the three grid forms only set Text, so nothing gets drawn. I'm giving each one inputs and a button that calls a public method: Insert, Draw(side) and Draw(x1,y1,x2,y2,interval). Tests can call those methods directly instead of driving the UI. The three grid forms differ only in labels and in how a coordinate pair becomes a plane point, so I'm pulling them into one base with a virtual ToXY instead of copying the loop three times. The BL override projects through the existing Gauss.Project. Its central meridian is the mean longitude rounded to a multiple of 3. Each grid line gets five vertices, so on BL the projected lines follow the curve.

Edge cases matter here. A zero or non-positive interval must draw nothing; otherwise the loop never ends. The sheet table must say so when there are no 探测线. Sheet origins come from flooring the minimum coordinates to the side length, so sheets cover the extent. The tests should pin down the following. At scale 500 the frame is a 250 square with its title at (125,255). Lines spanning 100–400 get a final sheet named "0.25-0.25" at (250,250). A 0 interval leaves the list empty, and a 50 interval gives an X=50 line stepping by 12.5. A BL grid from 116 to 118 draws L=117 at easting 500000.